In dest_spidey, the explosion spawn point has the vague name `v`, and a separate field `id` holds the identity rotation, which reads like an identifier. Both make the laser-hit spawn code hard to follow. I want clearer names and no change in behavior.

Right now dest_spidey keeps two private fields for the laser-hit explosion: `v`, a Vector3 at (0, 15.3f, -11), and `id`, which caches Quaternion.identity. Both are used when the script spawns `blazt`. The doc comment already says `v` is the explosion spawn point, but the name tells you nothing where it is used. `id` is worse, because it looks like an identifier, not a rotation. Caching Quaternion.identity in a field gains nothing, since it is a cheap static property.

My plan is to rename `v` to a descriptive name, keep its value and its doc comment, drop `id`, and pass Quaternion.identity straight into Instantiate. Both fields are private, so no other script can touch them. I still need to check the rest of this file for other uses of `v` or `id` before I remove them. The spawn position and rotation stay the same, so gameplay should not change. A quick check that the explosion still appears at the same point on a laser hit is enough.